Camera zoom is computed from a hard-coded 300 as the base orthographic size. This happens in the timeline zoom mixer, the simple zoom tween and the performance pulse effects. If the game's real output height changes, every zoom comes out wrong. Zoom should follow the project's actual final height, so a scale of 1 always frames the full view.

CameraZoomMixerBehaviour sets the camera's orthographicSize to 300 divided by a scale. It interpolates that scale between startScale and endScale, and SetToEnd and SetToStart snap the target to 300/endScale or 300/startScale. The 300 is a magic number that stands for the reference view height. It is probably meant to match Dratavex.RectLeague.FinalHeight, and it will drift as soon as that value changes. I'll use Dratavex.RectLeague.FinalHeight in place of the literal in all three spots. While I'm there, I'll fold the redundant `float size = 0;` followed by a reassignment into one declaration.

I'm not adding a local constant or a serialized field for this. The point is a single source of truth, not another copy that can fall out of step. The same literal appears in SimpleTweenCameraZoom and PerformanceEffects, including the reset to scale 1, so those get the same replacement. One thing still needs a look: whether FinalHeight is a float or an int, since an integer value divided by a float still gives a float here. A test should check that scale 1 yields orthographicSize equal to FinalHeight and that scale 2 yields half of it.